The node text kinds offer only a few variants today: short, tooltip, verbose and a handful of others. Newer experiment code and hosts ask for texts under names that do not exist yet, such as the tooltip spelled "ToolTip", status, help, summary or path. The kinds they need should exist, with synonyms resolving to the same text.

Right now the enum ends with ToString as its last distinct member. After it come two synonyms: ShortDescription for Short and ToolTipText for Tooltip. Callers that want a status-bar text, a help text or a full description have no kind to name. Several requested names, such as the audit or 21 CFR location, the path and the title, all describe the same thing: the node's location with group and item appended by dots. That text already comes from Verbose. I will make those names aliases of Verbose instead of separate kinds, so every producer of texts keeps one implementation. I will also add ToolTip as a second alias of Tooltip. The genuinely new kinds go after ToString, so the implicit values of existing members do not shift. The aliases stay at the end and take no new numbers.

There is an edge case. Any switch over this enum cannot list an alias next to its target, because the values are equal. Code that formats a kind by name may also report either name for an aliased value. The producers of node texts probably need a look, to see what they do with the new distinct kinds; likely they fall through to a default. A test should pin down three things: every Verbose alias equals Verbose, ToolTip equals Tooltip, and the existing members keep their values.